When the Browser class collects form fields, an input without a value attribute gets "on" for every type except "text". So hidden, email, password or number fields with no value are submitted as "on" when they should be empty. Only checked checkboxes and radios should default to "on".

At present the input loop in Browser skips nameless inputs and submit, button and image types. It also skips checkboxes and radios that are not checked. For everything else it uses the value attribute if there is one. If there is no value, it falls back to "" only when type is "text" and to "on" otherwise. The default flips the wrong way: any other type (hidden, password, email, number, search and so on) with no value is sent as "on". Browsers send an empty string for those. Only a checkbox or radio with no value gets "on".

I'll turn the test around. The default is "on" when type is in the same {"checkbox", "radio"} set already used a line earlier, and "" for everything else. The inputs that get skipped stay the same. Tests should cover a hidden input without value giving "", a checked checkbox without value giving "on", a text input giving "", and an explicit value still winning.